The mesh sub-object selection command mode needs to compile and behave correctly again now that the global selection-mode accessor and related APIs have different types. Today the code still assumes the older types and comparison style. The ribbon status update and the "is this the current mode" check during mouse drags must still work.

In UpdateRibbonStatusForSelection I store the result of Global.GetSelectionCmdMode() in a variable declared as SelectionCmdMode. Sibling files are being updated to declare the same result as VPGASubObjectSelectionCmdMode, so the accessor now probably returns that type. The old declaration would then no longer fit. I declare the local as VPGASubObjectSelectionCmdMode and keep the null-forgiving operator, because the accessor's nullability looks unchanged. I'm not changing the ribbon logic itself. Whatever members it reads from the mode still need a look so they resolve on the new type.

In the mouse-drag path, isCurrent comes from comparing CommandModeManager.CurrentCommandMode with this cast to CommandMode. With the type changes, == on those operands may bind to an operator overload or may not compile. ReferenceEquals states plainly that I want identity, and it avoids the cast. A test should check that isCurrent is true only when this mode is on top of the manager's stack, and that the ribbon status still updates for zero and non-zero selection counts.